When more items are added to an editor selection that is already merged, a read-only item (such as a sample that no workspace source holds) leaves the form editable. Separately, adding an item of another model leaves the earlier merged values in place, so saving can write them onto items it should not touch. Adding a read-only item should lock the form. Adding an item of a different model should merge nothing, so no values are saved.

When the items list grows and the first-branch condition is false, the current code only calls UpdateForm. It never checks read-only status again, so the read_only flag keeps the value computed when the form was first built. When the new items belong to several models, nothing resets MergeItem, CurrentItem or CurrentTemplate. The stale merge therefore stays live, and SaveChanges can write values onto the foreign item.

In the same-model path I will get the model with Manager.GetModel(MergeItem) and recompute read_only as true if DModel.IsReadOnly holds for any node in ItemsList. I keep the old value if the model is null. I rebuild the form only when the flag changes, because UpdateForm cannot turn fields into display-only ones. For the mixed-model case I clear all three fields, the same as for a new mixed list. A test should check two things. A sample from ARCHIVE makes the WEIGHT field DisplayOnly. After a LAB/Lab node is also added, setting WEIGHT and calling SaveChanges saves nothing and leaves that node without a WEIGHT attribute.